Scrolling the leaderboard back up after scrolling down does not restore the right rows. Moving the offset back should bring the earlier places back to the top, in order, and keep the separator and the player's own row in their places, just as scrolling down already does.

The existing test scrolls the leaderboard down with setMoveOffset(50f) and, after running the host for 1.1 seconds, expects the rows P6, a blank separator, then P7 through P12. Nothing checks the reverse direction. A negative offset should move the window toward earlier places, but the code probably handles only growing indices. If so, rows that wrap from the bottom to the top would keep stale labels, or the order would come out wrong when the top of the list refills.

The fix belongs in the leaderboard's scroll and row-recycling logic, which still needs a look. When a row leaves at the bottom, it should be relabelled with the place just before the current first visible one, and the blank separator should stay where it is relative to its neighbours. I will add a test that calls setMoveOffset(-50f), runs the host for 1.1 seconds, and expects P5, P6, the blank, then P7 through P11. That pins down both the ordering and where the separator sits when scrolling back.